When a RoleShowInfo is built with a skillInfo argument, the argument is ignored and the object always ends up with an empty OtherRoleSkillInfo. Another player's role display then shows no skills. The constructor should use the supplied skill data when one is given.

The constructor copies every other argument into a field, but for skillInfo it only does `OtherRoleSkillInfo.create()`, so it always starts empty. The doc comment even says the argument is not read. Callers that pass real skill data silently lose it. The cause is simply that the constructor never copies the argument.

I'll keep creating a fresh instance and then, if the argument is non-null, copy it in with `assign(ref skillInfo)`. I am not storing the reference directly. That way the field never aliases the caller's object, and a null argument still leaves a valid empty instance instead of a null field. I'll update the doc comment to match. I should check whether other bean constructors that take nested beans follow the same create-then-assign pattern. A test should construct a RoleShowInfo with populated skill info and check that it is copied. It should also check that later changes to the source don't leak in, and that null gives an empty, non-null skillInfo.